Several Unity scripts change one axis of a position, Euler angles or collider center with a three-step dance: compute a scalar into a throwaway local, copy the struct, assign the scalar, write the struct back. These single-use locals have cryptic names like l, x, k, b and p, and they add noise. The code should be tidied up without any change in behaviour.

In suparnik, each per-axis update works the same way. It computes a Mathf.Lerp result into a local such as l, x, y or z, copies transform.position into a Vector3, assigns the local to one component, then writes the vector back. The locals are used exactly once, and the declarations mix var and float. The same pattern appears in spustanje, for the raycast height and the BoxCollider center, and in the kupola rotation block. I want to fold each Lerp directly into the component assignment. The copy-then-assign-back step itself has to stay, because Transform.position, localEulerAngles and collider.center are value-type properties. Writing something like transform.position.y straight is a compile error in C#.

Order of evaluation is the one thing to check. The Lerp reads transform.position at the moment the component is assigned. The copy was taken just before from the same transform, and nothing in between changes it. So the values match what the old code produced, including the sequential x, then y, then z updates, where each step sees the previous write. No test is needed beyond confirming the scripts compile. A play-mode check could confirm that the motion toward orao and the kupola reset look unchanged.